The self-extracting archive code has small readability problems. The registry read of the .NET Release value has a redundant extra pair of parentheses around its cast. The process that runs the bootstrapper is held in a cryptic variable named `pi`. These should be tidied so the code reads clearly, with behaviour unchanged.

The .NET check reads `ndpKey.GetValue("Release")`, casts it to int and assigns it to `releaseKey`. The whole cast is wrapped in an outer pair of parentheses that does nothing. Further down, the bootstrapper launch stores the result of `Process.Start(bootStrapper, argsString)` in a variable called `pi` and then waits on it. That name is unclear and does not match the descriptive naming used elsewhere. I drop the redundant parentheses and rename `pi` to `process` inside the using block, including the `WaitForExit` call.

This is purely cosmetic. The cast, the null checks on the key and its value, and the blocking wait before cleanup all stay exactly as they are. The companion cleanups in the bootstrapper project follow the same spirit and need no coordination with this file. No new test is warranted. The existing behaviour of the Release-key comparison and of waiting for the bootstrapper to exit should simply keep passing.